The code-behind for the w__quarimex_web_valerr page imports System.Web.UI.WebControls twice, which earns a duplicate-using warning. The helper that writes HTML into the page also names its Literal LheadCSS, which misleads readers into thinking it only injects head CSS. Clean both up without changing behavior.

The using block at the top of the file lists System.Web.UI.WebControls twice. The second one comes after System.Data.SqlClient. The compiler flags the duplicate, and it adds nothing, so I'll drop it and keep the first import in its usual spot with the other System.Web.UI namespaces.

R1_EscHtml takes any line of text, wraps it in a new Literal, and appends it to phoent.Controls. The local variable is called LheadCSS, probably copied from a helper that built head CSS. Here it carries arbitrary HTML, so the name misleads. A plain name like literal fits what the method actually does. I'm leaving the method signature, the phoent target, and the one-Literal-per-call pattern as they are, because callers rely on that order of output.

This is a pure refactor, so the check is simple. The page should compile without the duplicate-using warning, and it should still render each line passed to R1_EscHtml, in order, inside phoent.